When a gamepad player presses the options button in the menu, the options popup opens, but the popup itself does not end up as the selected UI object. Players have to wiggle the stick before confirming anything. Pressing the button should leave the popup selected, so the next stick or confirm input acts on the options right away.

In Menu's input handling, pressing the options button sends OnClick to optionsButton, sets optionSelected to 0 and calls SelectOption. Then it falls through into the rest of the method, including the isMainMenu branch, in that same frame. That later code probably changes UICamera.selectedObject again, which would explain why focus leaves the popup. The existing tests work around this: one flicks the stick up, neutral, down, neutral before pressing confirm. Returning right after SelectOption ends the frame's handling with the popup selected. I prefer that to adding guards inside the later branches, since nothing after opening the options should run in that frame anyway.

For tests, the navigation test should assert that Popup(menu).gameObject is UICamera.selectedObject immediately after the button press. That checks the state before any stick input. The popup-open test should drop the stick-wiggle workaround and press Joystick1Button0 straight away. It should still find the popup open and popupBackSprite active.